FindMainSprite on TileItem is supposed to return the sprite that is the top visible part of the object. Today it skips the sprite already held in mySprite. Calling it twice can then return a different child, or null, instead of the same main sprite. It should always return the first child named STATIC_MAINSPRITE_NAME.

Right now FindMainSprite collects every ELNERO_Sprite in the children, including inactive ones. It returns the first one named STATIC_MAINSPRITE_NAME that is also not equal to mySprite. If mySprite was itself set from this method, a second call skips it. The caller then gets some other child with the same name, or null when there is only one. That makes the result depend on state and breaks the idea of "the main sprite." The fix is to drop the mySprite exclusion so the lookup is a pure name match. I also need to rewrite the comment, since it currently documents the skipping behavior as intended.

Callers that relied on getting "another" main sprite probably need a look, though that reliance seems unlikely. A test should set up an object with one child named STATIC_MAINSPRITE_NAME, assign it to mySprite, and check that repeated calls return that same child. It should also check that an object with no such child returns null, and that an inactive matching child is still found.